The app tracks the display language as a bare integer: 1 means English, 2 means French. Those numbers are scattered across the section screen, the favourites list, the missing-info dialog, the tabs, the list adapter, the main activity and the stored-preference helper. Readers have to remember the mapping, and comments repeat it. I want every language check and assignment to read as English or French by name. Behaviour must not change at all. Already-saved preferences and every English/French string choice should stay exactly as they are today.

Right now this activity reads `section.Language`, a string, and sets `lang` to 1 if it equals "English" ignoring case, and to 2 otherwise. Every later resource choice tests that integer directly. `dialogOptions` takes the French strings when `lang == 2`. The email subject, the added/removed toasts and the menu titles take English when `lang == 1`. The language dialog calls `btnClicked(1)` or `btnClicked(2)`. Other classes repeat the same pattern. The missing-info dialog and the main activity default `lang` or `language` to 1. The adapter maps an exact "English" match to 1 and anything else to 2. `getStoredLang` reads the "lang" preference with a default of 1.

The problem is readability, not a bug. The 1/2 meaning lives only in comments, and some of those comments exist just to decode the number. I want a `Language` enum with English and French members. Every comparison and assignment becomes `(int)Language.English` or `(int)Language.French`. I am keeping `lang` an `int` and casting at each use instead of retyping the fields to the enum. The value is stored as an int in shared preferences through `GetInt`, and it is passed around as an int into `btnClicked` and the fragment constructors. Retyping all of that would widen the change and touch the persistence format. Casting keeps every signature and the stored data exactly as they are. The enum members must therefore be English = 1 and French = 2, or existing saved preferences would flip language.

Naming needs care. This activity already has a string field `language`, and the adapter has a `language` parameter and field. C# is case-sensitive, so `Language.English` resolves to the type, not the member. Still, I should confirm nothing in these classes declares a member called `Language` that would shadow the enum.

I am deliberately keeping each existing condition as it is, including its direction. Some sites test for English and fall back to French. `dialogOptions` and the favourites fragment's option list test for French and fall back to English. The two forms agree for 1 and 2 but would disagree for any other stored value. Changing that belongs in its own change. Here I only rewrite the literal. The same applies to this file's case-insensitive match against the adapter's case-sensitive one. The comments that spell out the mapping get reworded to refer to English and French. Besides this file, the favourites fragment, the missing-info dialog, the tabs activity, the adapter, the main activity's default and `getStoredLang` need the same treatment. I should also search the project for other `lang ==` or `btnClicked(` literals I might miss.

A test should pin `(int)Language.English == 1` and `(int)Language.French == 2`. It should check that `getStoredLang` still returns 1 when nothing is stored. A value saved before this change should still select the same strings afterwards. The language dialog's buttons should still pass 1 and 2 to `btnClicked`.